Two things go wrong around payments and parent messaging. When a school changes its admission form fee while a parent's payment is still open, the wallet credit should still reflect what the parent actually paid, less Paystack's 2.5% when the school absorbs the fee, and it should be credited exactly once. Separately, once a parent on WhatsApp has more than one child linked, replying with a number should still choose a menu item. A number should only pick a child right after the children list has been shown. Both need coverage so they stay fixed.

The admission-fee test already walks through the open payment. It starts an application, sees the payment as "Pending", confirms that submitting before payment is rejected with a bad request, then fires the Paystack webhook and waits for "Success". It never checks what lands in the school's wallet. That leaves a real gap. If the credit is worked out from the school's current fee settings when the webhook arrives, and not from what was charged, then a fee change between checkout and confirmation credits the wrong amount. I probably need to make the credit come from the stored payment amount. The test should make that visible.

So between opening the payment and delivering the webhook, I'll have the admin PUT new admission settings with FeeAmount 30 and PassFeeToParent false. After success I'll read the wallet entries, filter by the description "Admission form fee {reference}", and assert a single entry of 19.50. That is the 20.00 that was paid less 2.5%, not anything derived from 30. Assert.Single also guards against a double credit. The read goes through EventuallyAsync, waiting until at least one matching entry appears, because the credit may be posted after the status flips. Keeping PassFeeToParent false matters: it means the school bears the Paystack charge, so the deduction comes out of the 20.00.

The WhatsApp test covers a parent with one child: the menu, fees, and a two-day attendance summary. With one child, any number can only mean a menu choice. With two, the bot probably treats a bare number as a child index whenever several students are linked, so "1" or "2" gets swallowed as a switch. What I want is state-driven: a number picks a child only in the turn right after the bot has sent the children list. Otherwise it answers the menu. That is less surprising than reserving digit ranges or asking for a prefix, and it keeps the single-child flow unchanged.

To set this up, AddParentAsync's result needs to be kept, since it returns the parent along with something I don't need. Then I add a second student, Ama, and PUT the parent with both students linked as Father, resending the name, phone and email the update requires. I'll keep the exact attendance text in a local, because after the relink I expect "1" to produce that same text again. The current child stays Kwabena, and the reply must be a menu answer, not a child switch.

Then "3" should produce a reply starting with "Reply with a number to switch:". The "2" sent right after should produce one starting with "Now showing ". That proves the selection state is honoured only straight after the list. Each assertion reads the nth WhatsApp message (4th, 5th, 6th) so ordering is pinned too.

Edge cases to keep in mind on the implementation side: once a child has been picked, the pending-selection state must clear so that later numbers return to meaning menu items. An out-of-range number after the list also needs sensible handling. Neither is asserted here, and that may deserve a follow-up look. For the wallet, the description string is what the test keys on, so the credit must keep using "Admission form fee" followed by the reference.